In the Add Work Order screen, typing a sales order number and looking up its lines either returns nothing or returns the wrong lines, because the lookup treats the typed value as the sales order's internal id. Users need the lookup to find the lines of the sales order whose number they typed. Cancelled lines should be left out, and the lines should come back in line-reference order.

The Add Work Order client reads an int from inTextBox and passes it to _salesOrderLineManager.FindBySalesOrderId. Judging by its name, that method probably filters on the sales order's key and not on SalesOrderNumber. A user-facing order number rarely matches the key, so the lookup misses. I would rather not change FindBySalesOrderId, because it is exposed as an operation contract and other callers may rely on its id semantics. Instead I'm adding a separate number-based path. That means a new method on ISalesOrderLineDao, on the service interface and on its implementation, plus the DAO query, and switching the client call over to it.

The query follows the existing DAO pattern. It turns off object tracking, applies LoadOptions, filters on SalesOrder.SalesOrderNumber, and excludes status code "006", which I take to be the cancelled status. Exceptions are routed to HandleException, and the method returns null on failure, which the client already checks for. The two chained orderby clauses mean LineReferenceNumber wins as the ordering. A test should pin down the filtering by number, the exclusion of "006" lines, the ordering, and that an unknown number yields an empty list.